In the destination-folder preference code, the `Remember` method keeps the path of its temporary settings file in a local called `text`. A reader expects that name to hold file contents, so it is easy to misread which value gets written, moved and then deleted. The same naming appears in the editing-preferences save. The local should have a name that says what it is, with no change in behaviour.

`Remember` resolves the directory of the saved file and builds a unique path next to the settings file from a GUID with a ".tmp" suffix. It writes the serialized `SavedFolder` to that path, then moves it over the destination with overwrite. The `finally` block deletes the leftover if the move never happened, and it ignores IO and access errors. The local holding that temporary path is called `text`. Beside `File.WriteAllText`, that name reads like the JSON payload, not a path. That is the only problem. The atomic-write logic is fine and stays as it is. I'm renaming the local to `temporary`, which matches what the comments already call it: "the temporary file".

The rename has to cover every use: the declaration, the assignment, the write, the move, the null check and the delete in `finally`. If one is missed, the build fails, or an outer name gets picked up by accident. The null check still matters. If an exception is thrown before the path is assigned, there is nothing to clean up. `EditingPreferences.SaveSnapBeatStep` follows the same pattern, so I'll rename its local the same way to keep the two consistent. Behaviour doesn't change. Existing tests, if there are any for saving and reloading the folder and for leaving no `.tmp` files behind, should pass without edits. They are the right check that nothing shifted.